Screens built on the base form have no way to return to the screen they were opened from. A screen such as the lobby's weapon screen gets its back button wired up, but the only way back is for it to name a fixed destination itself. Screens should be able to go back to wherever they were reached from, and fall back to the main menu when that is unknown. New forms also need the shared alpha fading step on the base form.

Right now navigateTo(aScreenId, aContext) only fires On_NavigateTo, and navigateBack(aScreenId, aContext) makes the caller name the target screen. No screen records where it came from, so a form like MyUIWeaponsForm, which can probably be reached from more than one place, cannot go back generically. I'll keep a static Dictionary<short, short> that maps each screen id to the mScreenId of the form that last called navigateTo on it. It has to be static because forms are rebuilt on every navigation. I'll add a parameterless navigateBack() that looks up the current mScreenId and forwards to the existing overload with a null context. A lookup miss falls back to MyUI.SCREEN_MAIN, which covers screens that are entered directly and not through navigateTo.

I'm choosing this over a full navigation stack because navigateBack with an explicit id already exists. A one-level "last reached from" map is enough and won't grow without bound. A later navigateTo to the same screen overwrites its entry, which is what I want. I'm also adding ALPHA_STEP and PERCENTAGE, which mirror MyUI.FADING_STEP_PERCENTAGE, so the new forms have the fading step on the base form. Tests should check two things. First, going A→B and then calling navigateBack() from B requests A. Second, a screen that was never reached through navigateTo returns to SCREEN_MAIN.